When a player finishes Normal and is partway through a Nightmare or Ultra circle, the main menu can leave `UnlockedWorld` at a lower value than it should be, so worlds they already opened appear locked again. Worlds already opened should stay open at every progress count.

The menu sets `UnlockedWorld` from `levelsunlocked` through a chain of range checks. The bands skip some counts. Above 150 and up to 200, nothing is set, and above 300 and up to 350, nothing is set either. A player whose count lands in one of those gaps keeps whatever value was stored before, which can be 1. That probably explains the Nightmare and Ultra reports: finishing Normal and starting the next circle lands the count in a gap.

I'm closing the gaps by widening the band below each one. World 3 now covers up to 200, and world 5 covers up to 350. I could instead stretch the next band downward, but that would unlock world 4 or 6 before its threshold. A test should load the main menu with Normal finished in all three worlds and some Nightmare Circle progress, and assert that `UnlockedWorld` is 3. It should then repeat this with Nightmare finished and some Ultra progress, and assert 5. The boundary counts 150, 151, 300 and 301 also deserve a check.